Syncing draw history leaves permanent holes. When the results service fails to return one draw, the sync skips it and saves the later draws. Every later sync resumes only above the highest stored draw number, so the missing draw is never fetched again. A failed draw should instead leave the history in a state where the next sync picks it up and fills it in.

GetAllLottoHistory reads the highest stored draw number and the target from Constants.LastNo. It then loops from the next number up to the target, calling GetLottoHistoryInfo for each. That call returns null on an "invalid" reply or on any network or parse error. The loop only saves when the result is non-null and otherwise moves on, so a gap at draw 3 with draws 4 and 5 saved makes the stored maximum 5. The next run never reaches 3 again. The second loop, probably the empty-table path that starts from draw 1, has the same skip. The inline comment even says skipping is intended.

I'll break out of both loops at the first null result. Everything below the failure is contiguous, and the highest stored number stays just under the missing draw, so the existing "resume above max" logic retries it for free. Tracking gaps or scanning for holes would need more machinery, and a single transient failure doesn't warrant it. Draws saved before the failure are kept, as with exceptions. I'll update the doc comments on GetAllLottoHistory and GetLottoHistoryInfo, which still claim callers skip. A test should run a sync against a service missing draw 3 with LastNo at 5 and expect only 1 and 2 stored. It should then rerun against the full service and expect all five draws. The existing test name that mentions skipping should be renamed too.